Restoring saved adventure progress is fragile when it reads the last chosen primary and support satellites. These values are stored as enum names, and reading them back should produce the right ESatellite value directly. It should keep working whatever integer type backs ESatellite and on every platform the game ships to, so the saved selection is never lost and loading never fails here.

Both the constructor that takes initData and the static GetAdventureData factory read "lastPrimary" and "lastSupport" as strings and pass them to Enum.Parse against typeof(ESatellite). Enum.Parse returns a boxed ESatellite as an object. The current code then does (int) on that object, which is an unbox to int, and only afterwards casts to ESatellite. Whether that unbox works depends on ESatellite's underlying type being exactly int and on the runtime allowing a boxed enum to be unboxed as its underlying type. If either does not hold, for example on an ahead-of-time runtime or after the enum's backing type changes, the load throws an InvalidCastException.

The fix I intend is to unbox straight to ESatellite by dropping the int step. That is correct for any backing type and needs no extra helper. I am not switching to a generic parse helper or storing the value as a number, because the saved format stays a name string and only the cast is wrong. Both call sites share the same shape, so both get the same fix. A test should round-trip every ESatellite name through each path and check the resulting value. An unknown name will still throw from Enum.Parse, as it does today.